When the host runs the example scene, its output gives no sign of which balance sheet is active or what economy values came from it. A run's log should record the sheet id, the standard reward, the paid-version start money and each reward's name and value. That way runs can be compared and wrong balance data is easy to spot.

The host loop steps the scene in 0.02 s frames for seconds * 50 frames. Each frame it walks the player forward, unless swimming, presses swim up, and then handles triggers near the player. Nothing in the loop reports the economy data the scene loaded. If a run behaves oddly, I can't tell whether the balance sheet or the logic is at fault. I want one line at the start of the run giving GameManager.balanceSheetId, standartReward, paidVersionStartMoney, and the name and value of each entry in s.rewards.rewards.

I print it after the first UnityHost.Step, at f == 1, and not before the loop. That probably gives the managers a frame to load the sheet, though I still need to check when that loading actually happens. Printing once keeps the per-frame output clean. It needs the LANRIDOR namespace for GameManager. The ConvertAll call assumes rewards is a List and not an array, which is worth checking. A run should show exactly one sheet line, near the top.